When I add or edit a price plan in the settings page and then keep typing in the form, the row already saved in the list changes along with it, and later plans can overwrite earlier ones. Each saved row should stay as it was at save time and be independent of the form.

The save handler replaces an entry by UniqId. It filters gPricePlanList to drop any plan with the same id, then adds gPricePlan itself. gPricePlan is probably the object bound to the form, so the list ends up holding a reference to the live form model. Any later edit in the form changes the saved row, and reusing the form for a new plan rewrites an entry that is already in the list. Since HashSet membership rests on that same instance, duplicate or aliased entries are also possible.

The fix is to add a fresh GPricePlan that copies each field: UniqId, Title, PlanId, Quantity, Fee, Discount, Total, Vat, Duration and ProductId. I still need to check that GPricePlan has no other properties that have to be carried over. A clone helper would be tidier, but an inline copy keeps the change local. A test should save a plan, change the form, and assert that the stored row is unchanged. It should also assert that saving under an existing UniqId still replaces that row.